When a user sets a colour on an event folder while folder colouring is off, the app asks whether to turn colouring on. Answering Yes saves "icon and text" in settings, but the tree view doesn't tint folder icons and text to match. The tree should immediately match the chosen setting.

Today, if the user agrees in the folder-colour-disabled dialog, the handler sets RenriVel.Program.Settings.UseFolderColorForSelectedOption to Settings.UseFolderColorFor.IconAndText. It then sets treeView.UseTintedColorFor to TreeViewUseTintedColorFor.EventsNotes. So the saved setting and the live tree view disagree. The tree shows a tinting mode the user never picked, and it likely stays that way until something reapplies the setting. The fix is to use the IconAndText member of TreeViewUseTintedColorFor, so both sides describe the same mode. I assume that enum has a member with that meaning. I still need to check how the settings value is mapped to the tree elsewhere, probably at load or when options change, so this path agrees with that mapping.

One edge case: the dialog appears only for folders whose Type has the Event flag and only when the setting is None. Answering No should still leave the tree alone. A test should confirm that after Yes, the stored setting and the tree's UseTintedColorFor both mean icon-and-text tinting.